The Order Received dialog asks for the sign-off sheet even when its sign-off box is shown clear, so a sheet prints that nobody asked for. The sheet should follow what the box shows: none unless it is ticked. The print tests should also select orders the way a user's click does, so that they check what users actually get.

Today the dialog constructor sets PrintApproval to true, while radCheckBox1 starts clear. PrintApproval only follows the box after its state changes. The dialog is about to start PrintApproval from radCheckBox1.Checked instead. The sign-off test in this file currently relies on that default of true, because it only sets spnQtyReceived to 4 and expects the report viewer to open. After the fix, the test has to tick radCheckBox1 itself, the way a user would, before the sheet is produced. The test should still pin down that ticking the box gives the sheet with its lines. A separate test elsewhere checks that a fresh dialog starts with PrintApproval false.

The quantity-print test picks its order by setting IsSelected on the GridViewRowInfo from MainWindow.Row. That probably adds to whatever is already selected rather than replacing it, and a user never selects a row that way. I would rather drive the inner DataGridView named view. I clear its selection, find the row's index in the list returned by get_ShownRows, and select that view row, so only the clicked order is selected. Going through the view also means the grid's own selection handling runs, and the test does not rely on row state that clicking never produces.